The statistics program cannot yet produce several outputs that users choose in the parameters. These are the profile quantity statistics: fulfilment of demands, reliability and balance states of reservoir storage (ZBS, with ZBSP for failure depth and length), basic and extended series statistics (STATS, STATY), and flow reserves from exceedance curves (RQP). It also cannot add user and observed data to the profile graphs (GfUDat), and it does not judge water-quality results against limits. These should work from ordinary input tables, and the existing quality runs should keep working.

Today the test class covers the longitudinal graphs and the quality series. The quality test with JakVSJ, JakCRJ, JakPPJ and JakVZO builds its folder from prf_jev, uk_jak, prf_casj and rada_jak only. The new options are routed through the main routine. Any of ZBS, STATS and RQP opens a fresh STAT_PRF table. GfUDat opens GRAF_PRF and POZ_CAS. STATY counts only when STATS is also on. Quality evaluation against limits means JakVSJ now also reads limit and observed-value tables. So the existing quality test needs header-only jak_limit.txt and jak_poz.txt in its folder. Otherwise the run probably fails on missing tables instead of passing as before.

For fulfilment of demands I want a series where the counting rules show. A step counts only when ODPR is above zero. It is a failure when LODB is empty or below ODPR. With demand in steps 1–3, 5 and 6, none in 4, and shortages in 2, 3 and 6, the failure count is 3, which is 60 % of the 5 demand steps. The number of failure runs is 2, because steps without demand drop out and 2–3 form one run. The storage series 1,5 / 0 / −0,4 / 2 / 2,5 / 1 against OBJ_ZO 2 gives failures where MZAS is at most 0. That is 2 steps, 33,333 %, a minimum of −0,4 and −20 % of the storage volume. The states P, B and R each come out with two steps or two runs, so a mistake in the state boundaries shows up. The row total must drop when ZBSP is NN. That pins down that depth and length are optional.

For the basic statistics, values 1..5 make the percentile rule visible. The median is the 3rd value, P80 is the mean of the 4th and 5th, and P85 is the 5th. The same series checks means of QMNE and PRIT, the first value and the change of MZAS, the maximum level, and the total and count of zero EVYR. The guard that extended statistics need the basic ones needs its own case. With STATY alone, no stat_prf.txt should exist at all.

For flow reserves, 20 monthly steps with QMNE 1..20, PPPO 1 and ODTO m/2 give a guaranteed and a potential reserve. The 95 % exceedance value falls between ranks 19 and 20, so interpolation matters. I assert the exact two rows, −0,34 and 0,32. The curves are gathered internally for this statistic and are not graph output. graf_prf.txt is now reset only when a graph option is chosen, so I check that it is not created for RQP alone.

For user data in graphs, the test checks several things. The rows from grafprf_udat.txt are kept. Observed values from poz_dat are placed on the steps of the profile series through prf_jev and jev_poz, with MQ as CVS and KTA as CHN, and their description is the point ID plus the station name. An empty month is skipped. So is a year outside the series, here the 2019 row. A matching row appears in poz_cas.txt.

For quality limits, the 90 % value of 2, 4, 6, 8, 10 is the 5th value, 10. Each limit gets its own described row. NEK 5 does not comply and MAX 12 does. The observed values go to statj_radaj.txt with the same evaluation. U2 has no limit, so it produces nothing.